The maintenance-count method for anti-executable workstations names its output parameter with the `i_` prefix, which the codebase uses for inputs. Callers and readers are misled about data flow. The parameter name and its XML doc entry should follow the `o_` convention for outputs.

`GetAEOffOrMaintenaceWksCount` takes `i_selectedWorkstations` as input and returns a count through an `out int i_iTEMWksCount`. It sets that count to zero first. Inside the try block it sets it to the number of rows whose protection status equals `MSG_AES_PROTECTION_UNDER_MAINTENANCE`. The `i_` prefix suggests a value flowing in, yet it is an `out` parameter, so the name contradicts its role. The `<param>` tag repeats the same wrong name. `GetUserPwd` in the XML handler has the same mismatch with its password out parameter, and I'm renaming that to `o_strPassword` alongside this one.

I'm renaming to `o_iTEMWksCount` and not switching to a return value. The method already returns void and callers depend on the `out` shape. A rename keeps behavior identical: same zero default, same assignment from `drRes.Length`. Every use inside the body and the doc tag must change together. Callers that pass the argument by position need no change. Any caller using named arguments (`i_iTEMWksCount:`) would break, so I still need to search for those. No behavioral test is needed beyond confirming the build succeeds.